When saving series or episode edits, a "not login" reply from the server triggers a reconnect. If that reconnect fails, the caller's result callback never fires, so the UI waits forever. The caller should always get a callback, carrying the failed server reply.

In both SetSeriesInfo_Edit and SetEpisodeInfo_Edit, the error branch logs DataObj["Status"]. If DataObj["Message"] contains "not login", it runs a reconnect and waits for it. When isSuccess is true, it retries the edit coroutine with the same result delegate. When isSuccess is false, it does nothing, so result is never invoked and any loading state the caller set up probably stays stuck. The existing comment even records that the caller gets no callback.

The fix is to call result(DataObj) when the reconnect fails. This hands back the original "not login" reply rather than inventing a new error object, so callers can keep their usual status and message checks. I'll update the comment too. The retry path is unchanged and can still reconnect again. A test should force a failed reconnect and assert that result is called exactly once, with the original reply, for both series and episode edits.